When user data is attached to geo entities, only the first key/value pair of each data item ends up in the entity's user data, and every other entry is silently lost. All entries of each item should be copied, whether one item is shared by all entities or each entity gets its own.

Today both branches write a single entry. When `datum` holds one item, each geo entity gets `datum[0].Data.Keys.ElementAt(0)` with its matching value. Otherwise entity i gets the first key and value of `datum[i]`. Any dictionary with more than one entry is cut down to its first pair. I'll iterate over every key/value pair in `Data` and call `UserData.Set` for each. That is simpler and more correct than pulling keys and values by index. It also stops an empty `Data` from throwing on `ElementAt(0)`, since an empty dictionary now just writes nothing.

I keep the two branches as they are: one shared item goes to all entities, otherwise items are paired by index. The `ToList()` on every pass stays too, though that is wasteful. A count mismatch in the per-index branch is still not checked. With values of many kinds now reaching `Set`, the dictionary conversion has to handle longs and lists. A test should attach a multi-key item and assert that every key shows up on each entity, in both branches.